The pump performance and pump definition components look up their element managers by bare numbers such as 263, 68, 72, 51, 50 and 59. A reader cannot tell which manager each one means, and a typo would fail quietly. The lookups should name the element type they refer to.

In this component, GetPerformanceStudyManager calls SupportElementManager(263). PumpElementManager and VSPBElementManager call DomainElementManager(68) and DomainElementManager(72). The numbers 68 and 72, plus 51, 50, 61 and 59, recur across the curve, pump definition and pattern editor code. Nothing at the call site says what they mean. The enum names I plan to use make the meaning explicit: 263 is the performance study, 68 the standard pump, 72 the variable speed pump battery and 51 the pump definition.

I will cast SupportElementType and DomainElementType members to int rather than add new overloads. The manager methods keep their int signatures, so only the call sites change, and the values passed stay exactly the same. I still need to check that each enum member's underlying value matches the literal it replaces. That matters most for PerformanceStudy, StandardPumpElementManager and VariableSpeedPumpBatteryElementManager. The same swap has to go through every other file that uses these numbers. A test should assert each member's numeric value, so behaviour is pinned.